Resampling a picture with bilinear filtering is written out separately in several image scripts. The perspective transform in the mask keeps its own sampler, while the scaling routine in the shared image tools has another with a slightly different rounding rule. Cropping a region out of a picture is also repeated in more than one place. I want each of these operations to exist once, so that every caller produces matching pixels and any later fix applies everywhere. Visible output should stay the same, apart from rounding differences of at most one colour level.

TransformImageMask currently warps the picture by computing a source coordinate for each output pixel. It then calls its own private Bilinear, which clamps the coordinate into the picture, floors it, reads the four neighbours and blends each channel with a private Lerp that rounds through Mathf.RoundToInt. ImageTool's zoom routine does the same job inline, interpolating horizontally and then vertically with a Color32 Lerp that adds 0.5f and truncates. So the two samplers agree in shape but not in rounding, and any fix to the edge clamping would have to be made twice.

I plan to give ImageTool a single internal Bilinear with the same signature as the mask's helper, so the mask's call site only needs the class prefix. The zoom loop will go through it too, and both private helpers in the mask can then be deleted. Keeping the helper internal rather than public is enough for callers in the same assembly. Because the coordinate is clamped to at least zero first, a plain (int) cast gives the same result as flooring. For rounding I will keep ImageTool's add-0.5-and-truncate convention. It can differ from Mathf.RoundToInt only when a channel lands exactly on a half, and the blended value never exceeds 255, so the byte cast cannot overflow. Cropping will move into the tools in the same way, with white fill outside the picture, and CutImageMask and TransFormController will call it.

A test should check three things. A warp whose corners match the picture should reproduce the picture. Samples past any edge should clamp to the border pixels. A zoom should give the same pixels as before, within one level per channel.